The test fixture that sets up a manager, a debtor "ООО Ромашка" and a Konkurs procedure no longer saves the debtor or the procedure. The row factories apparently hand back rows that are not yet in their tables. The setup should save both records again so the tests that depend on them work.

Right now the setup calls `DeptorBO.NewDeptorRow(deptors)` and sets `name` on the result. It also takes a row from `ManagerProcedureBO.NewManagerProcedureRow(procedures)` and fills it in. Both rely on the factory putting the row into the dataset. The related fixtures are being updated the same way, so the `New...Row` helpers now probably just build a detached row. If so, `DeptorBO.Create(deptors)` sees an empty `Deptor` table, and the procedure row never reaches `ManagerProcedure`. `procedure.deptor_id` then probably gets an id for a row that was never saved, and the procedure itself is not saved.

The fix is to attach each row in the fixture itself. For the debtor, I call `AddDeptorRow` and then name the last row, reached by `Count - 1`. That avoids adding a new local, though it is no longer a single expression. For the procedure there is already a variable, so I add it to `ManagerProcedure` right after creating it and before filling in its fields. The setups in Model.Tests and the court-contact fixture need the same treatment. A test should check that the debtor id from `Create` points at a saved "ООО Ромашка" row and that the procedure is really saved.